The platform layer's message boxes (error display, general notices and the yes/no confirmation) still run through the old `bskWnd_MessageBox` window and compare against `Is3.Tipler.MessageBoxResult`. They should use the message box and result type from the `cyrivio` library, so that dialogs look and behave consistently and the old window can eventually be dropped.

In `Platform_Aish`, the error path calls `bskWnd_MessageBox.ShowError(mesaj, baslik)` after falling back to `OrtElz.APP_NAME` for an empty title. The general notice calls `bskWnd_MessageBox.Show(msj, baslik)` and falls back to the localized attention title. `MsgBox_WasYesClicked` builds a `bskWnd_MessageBox` instance, sets `TxtMessage`, and later checks `window.Result == Is3.Tipler.MessageBoxResult.OK`. I want all three to use `cyrivio.MessageBox`. The confirmation has to compare against `cyrivio.MessageBoxResult.OK`, because the new window's `Result` is probably that enum, not the `Is3.Tipler` one. Mixing the two would not compile, or would compare the wrong values.

I am writing the names fully qualified instead of relying only on the new `using cyrivio;` in the other file. A bare `MessageBox` could clash with other framework types. The title fallbacks stay as they are. The rule that Escape or closing the window counts as No has to hold: I still need to check that the new window's `Result` defaults to something other than OK, probably with a test that closes the dialog without clicking a button. I also need to confirm that `TxtMessage` and the `ShowError`/`Show` signatures exist on the new type.